Views cannot tell whether the main window is on screen and taking input, so they may act before it appears or after it closes. A helper subclass can also forget to supply a UI dispatcher, and nothing catches that.

Today the helper hooks only `FormClosing` on the main form, forwarding it to `OnClosing`, and then calls `Application.Run`. Nothing records whether that window is up, so code that waits for a live window has no signal. I will set the ready flag in `Shown`, not `Load`, because `Shown` fires only once the window is actually displayed. I will clear it in `FormClosed` rather than `FormClosing`: `OnClosing` receives the closing event args and can probably cancel the close, and a cancelled close must leave the window counted as ready. When `ancr` is null, no form runs and the flag stays false. The reference to `Application` also needs pinning to `System.Windows.Forms` with an alias, since the bare name is probably ambiguous with another `Application` type in scope. The other file that uses it gets the same alias.

`GetDispatcher` currently defaults to returning null. That lets a subclass compile without a dispatcher and fail later at run time. Making it abstract turns that mistake into a compile error. Every existing subclass of `SingletonHelper` still needs a look to confirm it overrides it. Tests should pin down that the flag is false before the form shows, true after `Shown`, still true after a cancelled close, and false after `FormClosed`.